The stock price code in StockSaves has local names that make it hard to read. The up/down flag is written _isUp, with the underscore that elsewhere marks fields. In the newer price routine, the value returned is an absolute price but is called nextOdds, which collides in meaning with the ratio-based nextOdds in the older routine. The daily update loop misspells money as mNextMonery. I want these locals to say what they hold, without any change to how prices move, so the next person tuning the stock behaviour doesn't misread what the code computes.

There are two price routines here. The first works in odds: it divides currentPrice by originMoney and steps up or down within minOdds and maxOdds. The second picks a direction from mSeedForUp out of 1000. It then adds or subtracts rp directly from stockInfo.currentPrice and clamps the result at 0. In that second routine the accumulator is called nextOdds, but it starts from a price, has a price delta applied, and is returned as the next price. Calling it "odds" invites someone to compare it against minOdds or maxOdds, or to multiply it by originMoney again. The direction flag in both routines is a plain local called _isUp. In this codebase the underscore prefix reads like a member field, for example PlayerData's _isGamePause. And mNextMonery in the daily loop is simply a typo.

The fix is purely naming. The flag becomes isUp in both routines. The absolute accumulator in the second routine becomes nextPrice. The daily loop variable becomes mNextMoney. I'm leaving nextOdds in the first routine as it is, because there it really is a ratio computed from currentOdds plus rp. Its correctness is exactly why the second routine's use of the same name is misleading. I considered also renaming mRandPrice and rp, but they are used consistently within each routine, and I'd rather keep this pass narrow.

Every rename stays inside a single method, so nothing outside the file can reference these names. I still need to be thorough inside each method. I have to catch every use of the flag: the random draw, the tutorial override, the minOdds and maxOdds forcing, the six-times-origin cap that flips a rise into a 30–60% fall, and the final branch. Missing one would either fail to compile or, worse, quietly resolve to a different symbol if some field happens to share the name. The zero clamp and the return in the second routine must keep pointing at the same variable. In the daily loop, the value assigned to mStock.currentPrice must still be the result of GetNewNextPrice.

This is part of a wider tidy-up across the project in the same spirit. Underscore-only locals in StockManager become gameSystem and stockTutorial. A misleading _followDataList in SaveFileIndex becomes fileData. Misspellings such as targetAngels and strAdplush get corrected. None of those touch StockSaves, so there's nothing to coordinate beyond keeping the style consistent.

Behaviour must be identical, so the useful checks compare before and after. With Random seeded the same way, both price routines should produce the same sequence of prices. The six-times cap should still turn a rise into a fall. A fall that would drop below zero should still return exactly 0. While the game is paused and the tutorial is active, the second routine's result should still always be a rise. A successful compile is the main guard for a pure rename. A seeded comparison of several simulated days of the daily update is cheap extra assurance.